When a saved game is loaded, the islands have no snow clouds over them, even when the save was made in a season that shows clouds, such as the rain season. A loaded world should look the same as it did when it was saved, with one cloud over each island.

SeasonManager creates the clouds only through OnSeasonChange, and that runs when the seasons are laid out or change. After a load nothing calls it. The restored currentSeason is therefore never turned into clouds, and the islands stay bare until the next season change. I'll add an OnDeserialized hook that calls SetSnowClouds(currentSeason), and call it from SaveDataContext after gameTime and gameTimeSpeeds are restored. I won't fire OnSeasonChange itself, because it probably triggers other season-change work that shouldn't re-run on load.

There is a second problem. Each cloud is instantiated at the prefab's own local position under the parent and only moved later through SetPosition with a Behavior, so right after a load its transform can sit in the wrong spot until that behavior takes effect. I'll compute the position first, island position plus prefab offset, and pass it and the prefab's rotation to Instantiate. The test should load a game saved paused in rain, then assert that the game is still paused and that exactly one SnowCloud sits over each island in x and z.